A job journal has no working line type yet: its line list expects lines, but nothing models a journal line against a job. Users need to pick a job on a journal line and see that job's outstanding transactions brought in as offsets. The line's debit or credit should always equal the total being offset, so it cannot be keyed in and drift. Processing should move each offset out of its cost centre's work in progress into closing work in progress, with accrued stock costs moved as well. Processed journals must stay fixed.

The job journal line list is declared over a JobJournalLine item type, so I am putting that class next to the list. It follows the pattern the other transaction lines use: it is a CalvefenGeneralBusinessBase child that implements ITransactionLine. It reaches the journal through its parent list's RootParent, which means IJobJournalTransactionLineList has to expose RootParent. It needs an Id, a date, a job, a reference, a description, notes and a child JobOffsetLineList. LineNo is its one-based index in the owning JobJournalLineList, or 0 when the line sits outside one.

Debit and credit have to be read-only. If they could be edited, they could disagree with the offsets. UpdateAmounts sums the offset amounts: a total of zero or more becomes the credit and a negative total becomes the debit, and the other side is zeroed. OnChildChanged recomputes whenever a JobOffsetLine changes and then raises property-changed for both Debit and Credit, so bound screens refresh. I could also reload the offsets from the Job setter. I would rather do it in a validation rule, UpdateOffsets, at priority 1 after ValidJob at priority 0. That way the rule state decides whether to reload. On fetch, or when the journal is already processed, the stored offsets stay as they are. Otherwise a job of 0 gives an empty list and any other job loads JobOffsetLineList.GetList for this line's Id and job. Child_Fetch loads the offsets directly for the same reason.

Posting goes through AddGeneralLedgerPostings, and DoProcess does nothing. For each offset with a non-zero amount, the line credits the cost centre's WorkInProgressControl and debits its ClosingWorkInProgressControl, tagged with the job's project. When the offset has a valid AccrualControl, two auto-postings move the accrual amount from the accrual control to the ClosingInventoryControl. The amount's sign follows the quantity's sign, and no project is set. The posting code reads line.CostCentreDetail, so I also drop the Finance. and Inventory. qualifiers on the offset line's CostCentreDetail and StageDetail. I still need to confirm that the short names resolve through the file's imports without any ambiguity.

There are several edge cases. When the line has no parent, RootParent is Nothing, and CanWriteProperty and UpdateOffsets both guard against that. A processed journal blocks writes unless AllowWriteAfterProcess is set. HasOffsets breaks when no offset has Process set, which also covers a job with nothing outstanding. A new line gets its Id from GetNextId. On insert the stored procedure returns the real Id through an InputOutput parameter. Only after that does FieldManager.UpdateChildren run, so the offsets are saved against the stored Id. Copy clones the line, assigns a fresh Id, marks it new and reruns the rules in the OnFetch state, so the cloned offsets are kept. I still need to check whether those cloned offsets are handled as new.

Other pieces need to line up with this. The [jc].[mergeJobJournalLine] and [jc].[deleteJobJournalLine] procedures must accept the parameters passed here. The purpose of the ApplicationKey value is unclear to me, and I am passing it as the existing code expects. The JobJournal root needs to call AddGeneralLedgerPostings when it processes.

Tests should cover the following. Setting a job loads its offsets and fills in the amounts, with a positive total giving a credit and a negative total giving a debit. A fetched line does not reload its offsets, and neither does a line on a processed journal. Changing an offset amount updates both Debit and Credit. The postings balance and skip zero-amount offsets. Accrual auto-postings flip sign when the quantity is negative. HasOffsets fails when no offset is selected for processing.